In the GridDateiDruckTests class, almost every UI test opens a form the same way: create it, show it, then pump the message queue so its Load handling has run before the test touches controls. This three-line sequence is copied for dorvoRix.Form1 and dLL_Ratenkredit.Form1, sometimes twice in one test. One test even skips the pump, so it may act on a form that is not fully loaded. I want every test to open its forms in one consistent, fully loaded way, so the tests read shorter and none of them can quietly start from a half-initialised form.

Right now each test inside its AufUI callback writes the same three steps by hand: `Dim f As New dorvoRix.Form1`, `f.Show()`, `Application.DoEvents()`. The save/load round-trip tests do this twice, once for the form that saves and once for the fresh form that opens the file. The Ratenkredit test does the same with `dLL_Ratenkredit.Form1`. The `Application.DoEvents()` call matters because the tests then reach into controls through `Feld`, set grid cells with `Tippe`, or click menu items. All of that assumes the form's Load work has finished and whatever Show queued has been processed.

One test breaks the pattern. The one that sets `dorvoRix.Module1.appdatapath` to a temporary folder calls `f.Show()` and then goes straight to setting `Ablösetermin` and calling `PEX_übernehmen`, with no message pump in between. It may pass today, but it depends on the form being ready right after Show returns, while its sibling tests deliberately do not rely on that. This drift is exactly what copying the sequence by hand invites.

I will add one small shared helper to the test class: a generic function constrained to `{Form, New}` that creates the form, shows it, calls `Application.DoEvents()`, and returns it typed as the concrete form. The generic constraint lets one helper serve both `dorvoRix.Form1` and `dLL_Ratenkredit.Form1` with no casts, and callers keep using `Dim f = ...` with inferred types. I considered a helper that takes an already-built form and only shows it and pumps. That still leaves the `New` at every call site, and callers could still construct a form and forget to call it. Folding construction in is the better fit, since no test passes constructor arguments or sets anything before Show. A plain `Sub` taking `Form` would lose the concrete type for the `Dim f = ...` form used here. It sits next to `MitDatei` and the other private shared helpers and follows their style and their German naming.

Next I will replace every create-show-pump triple in the class with a call to the helper. That covers the dorvoRix round-trip (both `f` and `g`), the Ratenkredit round-trip (both forms), the test around `EasyStandardToolStripMenuItem` and `fgVW`, the `appdatapath` test, and the print preview test for the Tilgungsplan. Every call stays inside the existing `AufUI` lambdas, so it still runs on the UI thread. The tests still close their forms themselves through `Schließe` or `Close`, so the helper does not take ownership of the form.

The one change in behaviour is in the `appdatapath` test, which now gets a `DoEvents` it did not have before. That brings it in line with the others and should only make it more deterministic. Still, I will check that nothing processed during that pump reads `appdatapath` in a way the test did not expect. The test sets the path before `AufUI`, so it is already in place when the form loads. No other test should change in behaviour, since each already did exactly these three steps in this order.

No new test is needed for the helper. It is test infrastructure, and the existing tests exercise it across both form types. What matters is that the whole class still passes afterwards, with the round-trip assertions on `TTs` and on the grid texts, the `fgVW` check, and the preview page capture all unchanged. If the `appdatapath` test behaves differently with the added pump, that tells me something about that form's Load timing that is worth understanding rather than hiding.